The history screen does nothing useful yet. Picking a history file and a time range selects no records, so the report pages stay empty and the chart draws nothing. Zoom in and "default zoom" on the chart have no effect. The selection should take every record in the chosen file whose time falls in the requested span, across all of its recording blocks. That includes files mixing 16-bit and 32-bit blocks. Reports should page through those records, and the chart should show them scaled by each channel's decimal places. Users depend on this to analyse logged meter data.

Today the query side of the history code is inert. OpenRecord just sets hisReCordNums to 0. StartRead and EndRead do nothing, and both ReadRecordByPage variants return 0. SetRecordPageSize stores the size but always reports zero pages. LoadToChartBuffer only resets m_HisShowEnd, and GetChartTimes, SetZoom, SetDefualtZoom and SetChartShowBuffer are empty. With the main window now listing the history folder and setting CurFilePath when a file is analysed, every report and chart request comes back empty.

I'll make a selection the central thing: a list of (block, record index) pairs. OpenRecord walks HistoryFile.ReadBlocks for CurFilePath, seeks to each record's offset, reads its leading 64-bit time, and keeps the record if the time lies within start..end. It also tracks the earliest and latest kept times, so the chart is labelled with the data's real span rather than the requested one. I considered keeping only offsets or one block at a time, but a span can cross blocks. A file can also hold blocks of different widths, so I need the block alongside the index to decode each record. For the type, I start at 16 and switch m_DBType to the block's type as soon as any selected record comes from a non-16 block. The whole span is then read as 32-bit, and 16-bit records simply widen. Reading is one path: ReadRecordByPage32 hands the block and index to HistoryFile.ReadRecord. The 16-bit ReadRecordByPage reads through it and narrows into the short buffer, so there is no second decoder to drift.

Files are opened with FileShare.ReadWrite | FileShare.Delete, because the recorder may still be appending and the user can delete a file from the list. Failures during the scan are swallowed, and whatever has been collected still becomes hisReCordNums. If start exceeds end, I clamp the end to the start so the span never inverts. SetRecordPageSize forces the size to at least 1 and rounds the page count up.

For the chart, I cap the points at 1000 and pick records evenly from first to last. The single-point case is handled so it never divides by zero, and if no reader is open, nothing is plotted. Each slot's divisor is 10 to the power of its channel's decimal places, found through FindSlot; slots with no channel or no decimals divide by 1. SetChartShowBuffer only grows the time and value buffers. That way a chart with no data still has arrays to paint from and never reads out of range.

For zoom, GetChartTimes stores the selected span as the base. SetZoom takes half the current span centred on t and clamps it inside the current query span. It guards t minus a quarter against unsigned underflow, then reselects. Reopening the reader and reloading the chart after SetZoom probably falls to the caller, which still needs a look. SetDefualtZoom restores the base span and reloads fully.

Tests should write files with the program's own writer and check several things. A range crossing two blocks should select exactly the in-range records, and a mixed 16/32-bit file should read as 32-bit with negative values intact. Page counts should round up. Chart values should be divided by the channel's decimals, for example 2 places on slot 1. An empty range should leave zero points without throwing, and zoom then default zoom should return to the original span.